Every database-backed test repeats the same setup and teardown. It points FormFiles.Folder at the test's data folder under tests/data, builds a Context named "tests_<name>" with locale 2052, creates the tables, and closes the database in a finally block. The copies can drift apart, and a new test has to copy all of it. Setup and teardown should live in one shared place so each test only states its data name.

Today each test, such as the STKService BOM test here, sets FormFiles.Folder to AppContext.BaseDirectory/data/<name>/forms. It then creates a Context with DBId "tests_<name>" and UserLocale from CultureInfo.GetCultureInfo(2052), calls Database.CreateTables, and closes with Database.Close in a finally block. The ServiceHelper test differs only in clearing the folder to null because it has no forms. A test helper already holds DateScenario, so I'll add a small disposable TestDatabase class there. Its constructor takes the name and an optional withForms flag, does the folder, context and CreateTables steps, exposes Context, and its Dispose calls Database.Close. Tests then wrap their body in a using block, which closes the database whether an assertion throws or not, just as the finally block did.

I prefer a disposable over an xUnit fixture because each test needs its own named database and folder, and the tests are single methods. The using block keeps the lifetime local. CommonFunction builds a second Oracle context from ctx.DBId, so that line moves inside the using block. Once the helper is in place, the Globalization, IO and, where it is unused, StandIn usings become dead and can go. The assertions stay the same, so the existing tests passing unchanged is the check that the shared setup behaves identically.